Clicking on the map viewer to zoom should re-centre the view on the point clicked and shrink or enlarge it. The map form has no single routine for this today, so a zoom in or zoom out about a clicked screen point cannot be done in one step. Users should get half the width and height when zooming in and twice when zooming out, centred on the click, followed by an immediate redraw of the viewer. That makes it easy to inspect parts of a contour map.

The map form already has the parts needed for a zoom. TheMap can turn a screen point into map coordinates with ConvertScreenXYCoordinatesToMapCoordinates. DetermineGISPictureScaling turns a map extent into top, height, width and left for a picture box. gclsPictureProperties holds ZoomScaleTop, ZoomScaleHeight, ZoomScaleWidth, ZoomScaleLeft and ThePictureIsZoomed. MasterGraphControl redraws the viewer. Nothing ties these together around a click, so I will add a private routine, ZoomMap, that takes the click point, a zoom-in flag and the panel that was clicked. It finds the owning frmMap through the panel's FindForm, so the caller does not have to track which viewer it is, and it uses that viewer's picture box, bitmaps, graphics and legend box.

The extent is built about the clicked map point using a half-share of TheMap.Width and TheMap.Height. Zooming in uses 0.25 on each side, which gives a box half as wide and half as high. Zooming out uses 1 on each side, which doubles it. I compute min and max for X and Y directly instead of adjusting the existing zoom-scale values. Centring on the click is then exact, whatever the current scaling is. DetermineGISPictureScaling still handles fitting the box to the picture box's aspect ratio. I set ThePictureIsZoomed to True in both directions, so the redraw respects the new scale. The redraw passes Nothing for the progress argument and False for the last flag, and it reports to the main form's status bar.

I still need to check whether TheMap.Width and TheMap.Height describe the current view or the full extent. If they are the full extent, repeated zooms will not compound as expected. The routine also assumes the panel sits on a frmMap, or the CType fails. A test should click a known screen point and confirm that the new extent is centred on its map coordinate and is half or double the size. It should also confirm that the zoomed flag is set.